The wrapper classes in this DatabaseServices code are full of roundabout patterns that make simple accessors hard to read. Boolean getters push a native bool through an int and a byte before returning it. Enumerator MoveNext methods do the same with a plain comparison. GetImpObj copies UnmanagedObject into a temporary before turning it into a pointer. I want these bodies written the straightforward way, so each one says what it does at a glance. Behaviour must not change: same return values, same native calls, and GC.KeepAlive still called before returning.

Right now each boolean property getter here, such as those calling Module1.bta, bsy, buh, buf, bub and btz, calls the native function and maps the result to 0 or 1 with a ternary into an int. It then calls GC.KeepAlive(this) and returns (byte)result != 0. The two enumerators, LayerKeyOverrideCollectionEnumerator and TagReferenceCollectionEnumerator, do the same in MoveNext. They compute m_i >= m_col.Count ? 0 : 1 and convert it back to bool. The GetImpObj methods for AecbDictSchematicSystemDef, AecbDbTagsDef and AecbTagReference assign base.UnmanagedObject to an nint local, call ToPointer on it, keep the object alive, and cast.

None of this indirection does any work. Module1.bta and the other helpers are used in a boolean context (the removed code applies ! to them), so they probably already yield a C# bool. Mapping that to 0/1 and then testing the byte against zero gives back exactly the same value. The comment above the first getter, about nonzero native values reading as true, describes something the C# never does: by this point the value is already a bool. Storing it directly in a bool keeps that behaviour, so the comment can go. It is worth confirming, though, that each Module1 function really is declared to return bool. For MoveNext, m_i < m_col.Count is the exact negation of m_i >= m_col.Count, so the bound is unchanged. With Count 2, indexes 0 and 1 still yield true and the third call returns false, as the existing comment says.

I considered removing the result local entirely and returning the native call directly. That would put the call after GC.KeepAlive, or force KeepAlive to run before the native call finishes. Either way it defeats the reason KeepAlive is there: the wrapper must stay reachable until the native call using its pointer has returned. So I keep the pattern of storing the result, calling GC.KeepAlive(this), then returning. I only change the type of the local to bool. The same goes for GetImpObj. I can call base.UnmanagedObject.ToPointer() inline, but the result still has to be captured before KeepAlive. The MarshalAs(UnmanagedType.U1) attributes on getters and setters stay exactly as they are.

The same cleanup belongs in the sibling files. The generic GetImpObj templates for MultiViewPartConnector, DictionaryMultiViewPartStyle, MultiViewPartViewDefinition and their relatives wrap an extra unsafe block around the same temporary-IntPtr pattern. That block is redundant inside a method already marked unsafe. Several other bool getters use a longer if/else form of the 0/1 mapping. There are also methods that build a new Point3dCollection or ObjectIdCollection and then guard against it being null before reading UnmanagedObject. A freshly constructed object cannot be null, so that guard can go. The cast from UnmanagedObject straight to the native array pointer is then written directly, and Interop.Check still wraps the native call. I should scan the rest of the namespace for the same shapes so the style ends up consistent.

The edge cases are small. For MoveNext I need the strict less-than to match the old greater-or-equal negation exactly; an off-by-one here would silently expose one extra element or drop the last. For the getters, a native function that returns anything other than bool would change the meaning. That needs checking, not assuming. Setters are untouched.

Tests should pin down that the enumerators yield exactly Count items and then report false. Reset should still restart the sequence. Each boolean property should round-trip through its setter. The collection-returning methods should still return populated collections, and a failing native status should still throw through Interop.Check.